Every DeploymentDeviceSensors instance compares equal to every other, and all of them share one hash code. As a result, hashed sets and dictionaries keep only one of them, and lookups pile into a single bucket. Equality and hashing should follow the stored record identity. Sibling domain entities have the same problem.

Right now DeploymentDeviceSensors.Equals does its reference and type checks, then compares GetHashCode values. GetHashCode returns the hash of GetType().FullName and nothing else, so any two instances of the type are equal no matter what Id they carry. A HashSet or Dictionary keyed on these entities therefore collapses to one entry. The hash also carries no information, so every entry lands in the same bucket. Hashing only on type looks like an attempt to keep the hash stable before an entity is saved, but the cost is that equality means nothing.

I'm basing equality on Id. Two instances are equal when this.Id is nonzero and matches castObj.Id. Unsaved instances with Id 0 fail the Id comparison, so each one equals only itself through the earlier reference check. GetHashCode XORs the type-name hash with Id.GetHashCode(), so instances that are equal by id share a hash.

One edge case remains. An entity that is added to a hash set while it has Id 0 and then saved will change its hash. That needs a look wherever unsaved entities go into hashed collections.

The same change goes into ModuleTypes, DeploymentDevices, Observation, Deployments, Positions, GroupTags, Devices, Modules, Sensors and Products. Tests should pin down four things:
- Two instances with the same nonzero Id are equal and have equal hashes.
- Different Ids are not equal.
- Two Id-0 instances are not equal.
- An Id-0 instance equals itself.